Three test classes (the updater tests, the telemetry tests and the download-manager tests) each stand up their own loopback HTTP server by hand. Each copy probes for a free port, starts an HttpListener and runs a request loop. The copies have drifted. They differ in how they stop when the listener closes and in which exceptions they tolerate, and the telemetry loop does not guard against the listener closing at all. I want one shared way for a test to get a throwaway local server, so that shutdown behaves the same everywhere and new tests don't paste the block again.

In the updater test's Check helper, the code does several things in sequence. It opens a TcpListener on port 0 to learn a free port, stops it, and builds an HttpListener on that 127.0.0.1 URI. It then runs a Task loop that swallows any exception from GetContextAsync. Before returning, it closes the listener and awaits the loop. The telemetry and download-manager tests repeat the same dance with small differences. The download server catches only HttpListenerException and ObjectDisposedException. The telemetry loop has no catch at all, so closing its listener probably faults a task nobody observes.

I'll add a shared static helper in the common test-support file, next to TempDir. It takes an answer callback, Func<HttpListenerContext, Task>, and returns the listener and its root Uri. Its loop runs while the listener is listening and exits on HttpListenerException, ObjectDisposedException or InvalidOperationException. That is narrower than the updater's current catch-all, so I need to check that closing a listener mid-wait raises nothing else. The helper awaits each answer in turn. The download server wants parallel slices, so its callback just fires Answer on its own task and returns at once.

In Check, the per-request body becomes the callback, and a using on the returned listener replaces the explicit Close. Check no longer awaits the loop, since the helper never hands out the task. That matters only if something runs after the listener closes, and asked is read after CheckAsync has finished. The port probe still has a small race between Stop and Start. A test for this should pin down that asked records the same paths as before and that the outcome is unchanged.